Finishing a mission on the furthest unlocked stage has two faults today. A defeat there still unlocks the next stage. A first-time victory there never refunds the stage's stamina cost, because by the time the refund runs the stage no longer counts as the furthest. Only a win should unlock the next stage, and a first clear should give its stamina back, up to the stamina cap.

In the result handling, the unlock block checks that currentLevel equals vo.missionID - 1 and that a later stage exists. It does not check isWin, so losing the furthest stage still increments missionID and writes it to the "user" table. The stamina block further down repeats the same comparison against vo.missionID. After a real first clear, missionID has already gone up, so that comparison is false and the refund is skipped. The refund can only fire when no unlock happened, for example on the last stage. The refund bug comes from reading missionID twice while the first block changes it in between.

My fix is to compute a local `furthest` once, before any mutation, and use it in both places. The unlock also requires isWin. I could instead reorder the blocks so the refund runs first, but the unlock is tied to the EXP and rewards code that sits between them, and capturing the value is the smaller change. The refund keeps its existing stamina < totalST guard and cap. A replay of an earlier stage is not the furthest, so it still unlocks nothing and refunds nothing.

Tests should pin down a few outcomes. After a first win on level 1, missionID is 2 and stamina is back at full. A replay with missionID 3 leaves missionID at 3 and stamina at 25. A defeat on the furthest stage unlocks nothing.